Under Mono, accepting or cancelling the project properties dialog (and similar dialogs) misbehaves. Setting the dialog result closes the form before the code records that a button handled the exit, so FormClosing runs its cancel handling again. Accept and Cancel should each close the dialog once, with the intended result kept.

Right now the accept/cancel handler in frmProProyecto copies the fields into _Proyecto, sets Me.DialogResult to OK or Cancel, and only after the If block sets bCerrarForm = True before Me.Hide(). The old comment says bCerrarForm must be set before the form closes so FormClosing does not run the cancel path again. Under Mono, assigning DialogResult raises FormClosing straight away, so the handler still sees bCerrarForm as False. It probably treats the exit as unhandled and runs the cancel logic, or overwrites an OK with Cancel.

The fix is to set bCerrarForm = True in each branch, just before DialogResult is assigned. Keeping a single assignment after the If block is not enough, because by then FormClosing has already run. The same pattern needs fixing in frmExpreBool, frmProMapa, frmFormatos and frmListadoCapas. In frmListadoCapas the early exits (Exit Sub, GoTo FINAL) must leave the flag False. A test should check that under Mono an accept returns OK with the project fields saved, and that a cancel runs the cancel handling only once.